In the trace-management code, the per-user dictionaries that track how often each key occurs are held in a local just called `func`. The name reads like a single function, not a collection of counts. It should be renamed so the master and slave bookkeeping is easier to read, with no change in behaviour.

In both the master and the slave branch, when `userHash` is not yet a key in `dictMaster` or `dictSlave`, the code creates a new `Dictionary<int, uint>` and seeds it with `key` mapped to 1. It then stores it under that hash. The local holding it is named `func`, which hides what it is: a map from key to hit count. I'm renaming it to `funcCounts` in both places. That is the smallest change that makes the purpose clear. Pulling the two branches into a shared helper is an option, but that would change structure in a rename-only cleanup, so I'll leave it.

The variable is local to each else block, so nothing outside is affected. Related files in the same namespace get similar renames (`sw` to `reader`, `tp` to `traceType`). Behaviour must stay identical. The existing tests should still pass, and a test only needs to confirm that a new user hash is seeded with a count of 1.